On Mono, when a helper list opened from an editor is closed, the editor behind it becomes active again but does not refresh. For example, I add an authorised worker in the helper opened from the safe-work training editor, save it and close the helper. The new worker does not appear in the editor's authorised-worker list. On Windows it does. After closing a helper, the editor that comes back to the front should refill its lists and register just as it does on Windows.

MainForm_MdiChildActivate already makes up for one Mono gap. When a child becomes active, Mono raises no Enter on it, so on Mono the handler invokes Control.OnEnter on ActiveMdiChild through reflection. It also keeps oldInput when actInput has not changed. What it cannot handle is a child closing. Mono does not raise MdiChildActivate when the active window closes and the one behind it takes over, so the editor under the helper never gets its Enter and keeps its stale lists. The simplest hook is the closing child's own FormClosed. Each time a child is activated under Mono, I attach a FormClosed handler that calls back into MainForm_MdiChildActivate. I remove it before adding it again so that repeated activations do not stack duplicate handlers.

The catch is that when FormClosed fires, ActiveMdiChild may still be the form that is closing. Calling OnEnter on it would be pointless, and it would also attach a handler to a dying form. So I skip the work when ActiveMdiChild is the sender. On an ordinary activation the sender is the MainForm itself, so the check never gets in the way there. The comment should mention this second gap. A test should open the training editor, open the authorised-worker helper from it, add and save a worker, close the helper, and assert that the new name appears in the editor's combo box.